The form and presentation print front end needs to put failure reasons into pscaercd using the names the presentation file already reports, as in PresentationFile.yioerror. Today the PSCA class has only its own PCERRa codes, so the new front end has no shared way to say "driver not loaded" and similar reasons.

PSCA defines its error codes as byte constants in the PCERRa family, ending with PCERRaERRERR at 255. The new print driver front end, LCLMain, sets pscaercd to ERR_OPLNG when a close comes without a loaded driver, and to ERR_IOLNG on a read or write without one. The presentation file's reason names are described as those used in PresentationFile.yioerror. I don't want new byte values, because a second numbering for the same failure would split how callers decode pscaercd. So each name becomes an alias for an existing code: ERR_NODD to PCERRaDDMISS, ERR_OPLNG to PCERRaLOAD, ERR_IOLNG to PCERRaLOADIO, the lock names to the PCERRaLK codes and PCERRaUNLOCK, and LCPFLGE to PCERRaCSET.

Because these are const aliases, their values can never drift from the PCERRa codes. A test should confirm that a read or write with no driver loaded returns LCPGERR and leaves pscaercd equal to PCERRaLOADIO. A close with no driver should leave PCERRaLOAD. Whether yioerror really uses these exact mappings still needs a look.